The PDF download ignores line breaks that users type into multi-line fields, so the text runs together in the generated document. Windows line breaks in field values should show up as breaks in the PDF, and the document's checksum should still appear in the rendered output.

The page updates the checksum on docToRender first and then builds upd from its OuterXml, replacing the serialized Windows newline "&#xD;&#xA;" with an escaped break tag. Per the existing comment, src also holds that converted markup, probably parsed from upd. Yet the XSLT call still passes docToRender, so all that conversion is thrown away and the raw CRLFs reach the transform unchanged. The comment even admits this.

The fix is to hand src to t.Transform and correct the comment. I'm not going to redo the replacement inside the stylesheet. The conversion already exists here, and the checksum is written before OuterXml is taken, so src carries the checksum too. Only the exact CRLF pair is matched, so a bare LF is still not turned into a break. I leave that alone here.

A test should render a document whose field contains CRLF and check that a break appears in PDFsource. It should also confirm the checksum is still in the output.